In FakeShadowScript, the Euler angles used to decide whether the fake shadow is hidden or shown sit in a one-letter local, `a`. That makes both rotation checks harder to read. Give the variable a descriptive name so the visibility logic is clearer, without changing behaviour.

The update logic reads `_trns.eulerAngles` into a local named `a`. It then tests `Mathf.Abs(a.z)` against `MaxRotationLow` and `MaxRotationHigh`, together with the hit distance `y` against `MaxY`, in two branches. The first branch disables `_rend` when the z rotation lies strictly between the limits or `y` exceeds `MaxY`. The second re-enables it when z is strictly outside the limits and `y` is below `MaxY`. Values exactly at the limits match neither branch. The name `a` says nothing about what is being compared, so a reader has to trace back to the assignment. Renaming it to `angles` fixes that.

This is a pure rename inside one method. Every use of the old name must switch over, in both the disabling condition and the re-enabling condition. The comparisons, the boundary behaviour noted in the comment, and the `_disabled` flag handling stay exactly as they are. Because nothing observable changes, no new test is needed. It is enough that the project still compiles and the shadow toggles as before.